The countdown on the difficulty menu is wrong. It shows one day too many. Once the apocalypse date has passed, the menu crashes instead of showing anything. It also appears based on the previous selection rather than the entry being highlighted now. The label should appear while entry 4 is selected, show the true remaining days, hours, minutes and seconds, and stay at zero after the date.

Right now, when currentActiveMenu is DIFFICULTY and lastSelection is 4, OnGUI subtracts the current time from apocalypseTime. It then formats the result by building a System.DateTime from the span's ticks. The "dd" field of that DateTime is the day of the month, so it starts at 1. A span of zero days reads "01", and longer spans probably wrap around month lengths. A negative span, once the date has passed, makes the DateTime constructor throw. The check on lastSelection also ties the label to the previously chosen entry instead of the highlighted one, so I'll test currentSelection instead.

I'll format a System.TimeSpan directly. Its "dd" is a true day count. I'll clamp the ticks with Math.Max against 0 so an expired date reads all zeros instead of going negative. TimeSpan custom formats only accept literal characters that are escaped, and that includes spaces. So the spaces between fields have to be escaped as well as the unit letters, or ToString will throw a FormatException. A test should pin down a zero-day span showing "00d", a past date showing zeros without throwing, and the label appearing only while entry 4 is currently selected.